The entity classes mark their Kmw serialization with the KmwElement attribute through a partial Helpers.Kmw name. That name depends on how it resolves from inside the Jalnora.Elderen.Common.Entities namespace, and it is probably ambiguous or wrong now that namespaces and imports across the project are being reorganised. The attributes should clearly point at the Jalnora.Common.Helpers.Kmw attribute, so that the build succeeds and the serialized output stays the same.

GxDeploymentUnit uses the partial name Helpers.Kmw.KmwElement in four places. It is on the class (Name = "DeployUnit"), on Category (UseElementRoot = false, Name = "Name"), on CategoryGuid (UseElementRoot = false, Name = "Guid") and on Properties (UseElementRoot = false). A partial name like this resolves by walking up from the enclosing namespace, Jalnora.Elderen.Common.Entities. So it breaks, or picks up the wrong type, as soon as a namespace or import elsewhere introduces another Helpers. The surrounding work in the project is doing exactly that kind of thing. New using directives appear for Jalnora.Common and Jalnora.Architecture.Common.References, and the Theme code needs Properties.Theme written as Elderen.Common.Properties.Theme. I could add a using for Jalnora.Common.Helpers.Kmw or a namespace alias instead. But writing the full Jalnora.Common.Helpers.Kmw.KmwElement keeps the change local and can't collide with further imports. It also matches what I'm doing in GxDataStore.

Only the attribute's type reference changes. Every argument stays exactly as it is: the Name values, the UseElementRoot flags, and the other attributes such as Browsable and IgnoreModelIniGeneration. Serialization behaviour should not move. I still need to check the rest of the entities for the same short form. A useful test serializes a GxDeploymentUnit through Kmw and pins the DeployUnit root, the Name and Guid category elements, and the Properties content.